The code carries leftover clutter: `using` directives for cryptography and text APIs that nothing uses, and fully qualified names like `System.Uri`, `System.DateTime` and `System.IO.File` where the namespaces are already imported. Remove this noise across files so the code reads consistently, with no change in behaviour.

This file imports `System.Security.Cryptography` and `System.Text`, but as far as I can tell nothing here uses hashing or encoding types. That should be confirmed with a build or the IDE's unused-usings analysis before dropping them. `GenerateUrls` calls `System.Uri.EscapeDataString` with the full name. That qualification is probably redundant: the file very likely already has `using System;`, since other `System.*` namespaces are imported, but I should check that the directive is really there. The same pattern shows up in the startup manager, with `System.DateTime.Now` and `System.IO.File.Exists`, so I'll clean those in the same pass to keep the style uniform.

I'm shortening names rather than adding aliases because the namespaces are already in scope. The one risk is an ambiguity, such as a local type named `Uri`, `File` or `DateTime`, so the build is the real check. Nothing behavioural changes, so no new test is needed. Existing tests on URL generation and the startup registry toggle should still pass unchanged.